In this WindowsForm code, the MultiRow grid still flickers, or its layout stays wrong, after sort and row-navigation operations. Each "ちらつき再開" (resume flicker suppression) step calls ResumeLayout on the containing control and not on the MultiRow grid, so the grid's layout suspension is never properly lifted before Refresh. Layout resumption should target the grid itself, in every early-return branch and in the normal path of both handlers, so that the grid redraws correctly after sorting or repositioning the current cell.

In both handlers, the code restores CurrentCellPosition from parent.SortCellPosition or parent.RowCellPosition, then reaches a "ちらつき再開" comment and calls ResumeLayout() unqualified or as this.ResumeLayout(), followed by this.MultiRow.Refresh(). Both forms resolve to the enclosing control, not to the grid. The suspend side is probably done on this.MultiRow, and I still need to check that. If it is, the grid's suspend count is never decremented. The form gets an unmatched resume and the grid stays suspended, so Refresh redraws a grid whose layout hasn't been recomputed.

The fix is to change every one of those calls to this.MultiRow.ResumeLayout() so the resume pairs with the grid. I could instead switch the suspend to the form so both sides match there. But the intent is to stop the grid from flickering while its cells are repositioned, and suspending the form's layout doesn't stop the grid from laying itself out. So I keep the grid as the target. I have to cover every exit: the sort early return, the branch inside the loop that leaves before parent.setUser, the four early returns in the second handler, and the fall-through at the end of each try. Missing one would leave the grid suspended on that path.

Edge cases remain. Some exception paths go to finally without reaching ResumeLayout, so I should check what that finally does and whether it should resume too. I also need to confirm that no call to SuspendLayout on the form remains that now lacks a matching resume. A test should trigger a sort and a row move and then assert that the grid's layout is no longer suspended, for example that a later resize or row add lays out at once and CurrentCellPosition is visible.